The worker-app controller, tests and permissions helpers need AppTrabajadorService to offer more operations than it does: per-worker activation, account lookup and seat counting. Today the feature switches are also saved through the general settings store. The service needs extending, and the switches need saving through the worker-app data layer, so all of it builds and runs together.

Right now AppTrabajadorService is a plain static class. GuardarFuncionesAsync walks Funciones, and for each key present in the dictionary it writes "1" or "0" through ConfiguracionDatos.SetGlobalAsync under ClaveConfig(f.Clave). ExpedientesAppTrabajadorController now expects extra members on the service. I want those in their own file, as thin wrappers over ActivarAsync, RevocarAsync and the AppEmpleadoDatos calls, so I make the class partial rather than grow this file. AppTrabajadorDatos becomes partial for the same reason.

For the switches, I send the write through AppTrabajadorDatos.GuardarConfigAsync so this service's storage goes through its own data layer. That method probably has to be added to AppTrabajadorDatos if it is not there already. The key and the "1"/"0" values must not change, and keys missing from the dictionary must still be skipped. Otherwise FuncionesAsync may read the settings back differently. A test should save a set of switches and read them back through FuncionesAsync, checking that any key left out of the dictionary keeps its earlier value.